The currency exchange offer gets its display wrong after purchases. Each purchase refreshes the panel, but the title keeps the old bonus percentage from the first refresh instead of the current one. The reward and price icons can also stay hidden when the offer becomes purchasable again. Both should always match the current offer.

Refresh calls title.AddVisitor on every pass to turn "{0}" into the current percent, and each purchase triggers a Refresh, so the visitors pile up on the TranslateText. The first visitor replaces "{0}", so every later one finds nothing to replace and the title stays stuck on the first percent. The purchasable branch sets rewardText, priceText and buyButton.interactable, but it never turns rewardIcon and priceIcon back on. Another path probably hides them, so once hidden they stay hidden.

I could add the visitor only once, but percent is captured per call and can change, so that would still freeze it. Instead I'll clear title.visitors before adding the visitor. That means TranslateText has to expose the list publicly. I still need to check whether anything else adds visitors to this same title, because clearing would drop them. In the purchasable branch I'll set both icon GameObjects active again. A test should call Refresh twice with different percentMulti and check that the title shows the second value. It should also check that the icons are active whenever the button is interactable.